Password-protected values in the BReport value collection are encrypted and decrypted by one symmetric crypt call. Move them onto the shared string encryption component, with explicit encrypt and decrypt operations, so stored report values use the same format as the rest of the system.

Right now, SetValue passes the value through BCriptography.crypt whenever a password is supplied, and it marks the entry as encrypted. The two read paths check that flag. One is the keyed getter. The other reads _BListCollection[0] and checks its Tag. Both call the same crypt again with the same password, on the assumption that applying it twice restores the original, as the comment says. I want to swap in ZalriLorEncryption.StringEncryption. Its EncryptString and DecryptString are separate calls, so I have to assign them by direction: encrypt in SetValue, decrypt in both getters. Copying one call into all three spots would be wrong.

The flag handling and the empty-password check stay as they are. One edge case is data that was stored earlier with the old crypt. DecryptString probably cannot read it, so any persisted encrypted values likely need a migration, and I should look into that. The project also needs a reference to the new assembly. A test should set a value with a password, read it back through both getters, and get the original string. It should also check that values stored without a password are returned unchanged.